The core library still uses the old TordaFen namespace, and its QuanoLix types still carry the Torlafen prefix, such as TorlafenStrArray. The product is being rebranded to Alfa. Code and the names users see should follow AlfaCore and Alfa-prefixed types so the codebase stays consistent after the rename.

In this class-configuration file the namespace is TordaFen. The protected excludedViews field and the public ExcludedViews property both use QuanoLix.TorlafenStrArray, and the field is filled from the comma-separated ExcludedViews attribute. The rename runs across the project: the QuanoLix types become AlfaStrArray, AlfaClass, AlfaXmlWriter and so on. This file therefore has to move to the AlfaCore namespace and reference QuanoLix.AlfaStrArray in both places, or it will no longer compile against the renamed library. Only names change here. The property still returns the same field, and the XML parsing stays the same.

Anything that references TordaFen.ClassConfiguration or the old type names probably needs updating too. That includes using directives, sub-namespaces like TordaFen.DataStructures, and stale comments that still mention Torlafen, such as the Unit comment in DataWorkbenchCardDef. A build is the main check. A test should confirm that ExcludedViews still fills from the attribute after the rename.